When there is no object named "GameMain" in the scene, ShareSDKApi.InitShareSDK throws a null reference exception and never reaches the error log it already has for a missing GameMain component. It should log that error and return in this case too, instead of crashing.

Right now InitShareSDK calls GameObject.Find("GameMain").GetComponent<GameMain>() in a single expression when the static gameMain cache is empty. If Find returns null, the GetComponent call throws. The following check, which logs an error and returns, only ever handles the case where the object exists but has no GameMain component. The doc comment says just that. So a missing object crashes the call instead of reaching the graceful path.

I'll keep the result of Find in a local variable and only call GetComponent when it is non-null, leaving gameMain null otherwise. That way both failure cases go through the same existing error-and-return check, and I don't need a second, separate early return. The caching is unchanged: once gameMain is found, later calls skip the lookup. I'll update the summary comment to say both cases log and return. A test should pin down that InitShareSDK with no "GameMain" object logs the error and does not throw. It should also cover an object with that name but no GameMain component.